The server's Discord webhook feed should announce players joining and leaving, player deaths (naming the killer when another player did it) and boss kills, each under its own server setting. These posts should go out even when the player-stats board is turned off, since the two features are otherwise separate.

Today a client reports a death, kill, boss or pvp event to the server through Count. The server counts it with Add when it is the host, or reads it in the RPC handler from a peer. Both paths tie everything to the board's On switch. Count returns at once when On is false, so a client never even sends a death or boss kill to the server. To fix this, Count has to let an event through when the Discord side wants that kind. That is the reason for the condition "!On && !DiscordPosts.Wants(kind)".

On the server, in both Count and the RPC handler, I tell the Discord side first. Only after that do I check On and return early, so the stats are still counted only when the board is on. Tell itself checks the setting for each kind, so kills and pvp events are ignored by it.

Join and leave posts come from patches on ZNet. Along with those, the settings need binding and the bind needs a call from startup, which still needs a check. A test should pin down two things. With the board off and deaths on, a client death reaches the server and gets posted, but nothing is added to the stats. With both off, nothing is sent.